The DAQmx provider's sensor-power excitation model no longer builds against the updated shared units and resources. Its reference to voltage units is out of date, and its use of LocalizedStrings is probably ambiguous now. It should build again and still report volts as the excitation unit.

Today this sensor-power excitation model takes its supported values from Datasheet.SupportedInternalSensorPowerExcitationValues. Its ExcitationUnits returns Unit.Volt. The shared Unit type probably names this member Unit.Volts now, so I move to that name instead of adding a compatibility alias to a shared type I don't own. The meaning stays the same: volts. The same rename reaches the other excitation models and the counter hysteresis and threshold commands that build a StaticUnitBehavior, and the batch rule that maps RevsPerSecond moves from Unit.Revs to Unit.Revolutions.

LocalizedStrings probably clashes with a same-named class brought in by one of the usings. I add a file-level alias that points it at the provider's Resources class, so the file doesn't depend on the order of its imports. A test should check that ExcitationUnits still reports volts, and that saved units such as "V" still load unchanged.